There is a suspected hang: when the server window is closed while the worker thread is logging data it has just received through the UI thread, the worker may never end. The test host can only shut the server down in one way, by stopping the server and then closing the window, and the protocol client can only send a request and then wait for its reply. So this case cannot be reproduced. The tests need to be able to close the window the way its close button does while a request is in flight, and then check that the worker thread ends.

Today `Dispose` runs `Call("StopServer")` and then `m_Form.Close()` through `OnUi`, so the server is always stopped cleanly first. That is not what happens when a user closes the window. `Ask` sends and then polls until the expected text arrives, which cannot work here: the worker's log call is waiting on the UI thread, so no reply may come. I want a host method that posts work with `BeginInvoke`. That way the test thread is never blocked on the busy UI thread. The posted work runs a caller-supplied action on the UI thread, such as sending a request and sleeping so the UI stays busy while the worker tries to log, and then calls `m_Form.Close()`. The method returns whether `m_UiThread` ends within 10 seconds. The client also needs a plain send that does not wait, and `Ask` can reuse it.

Once the window has been closed this way, the `using` block still disposes the host. `Dispose` must therefore skip its `OnUi` shutdown when `m_Form.IsDisposed`, or it would act on a dead form. The test should check that the close returns true and that `m_WorkerThread` joins within 10 seconds. The server-side handling that lets the worker leave its blocked log call probably still needs a look.